When the host application runs under Mono, the module name it reports is the Mono runtime's own executable, not the program's. Anything keyed off that name, such as the application's config file, ends up pointing at the wrong place. The module name should be the program's own executable under Mono as well as on .NET.

GetModuleName currently goes straight to Process.GetCurrentProcess().MainModule. If MainModule is null it falls back to an empty name, which leads to a config file named just ".config". Under Mono the main module of the process is the runtime itself, so the name points at Mono's binary and not at our exe. The entry assembly is the program's exe on both runtimes. So I check Assembly.GetEntryAssembly() first and return its Location when it exists and is non-empty. The MainModule path stays as the fallback.

Edge cases: GetEntryAssembly can return null, for example when hosted from unmanaged code, and Location can be empty for assemblies loaded from bytes. Both cases must drop through to the existing logic rather than return an empty string. Separately, the StringsTools alias import is no longer used, so I drop it. A test should check that the returned path matches the entry assembly's location and that the config file name derived from it is correct.